The point visibility and point symbol code in the interactivity layer no longer matches the names the rest of the project now uses. It still refers to the old measurement and reference layers and to old point role names such as MeasuredPoint, TotalStationSetup and LevelingSetup. The hiding rule for setup and non-setup points should depend on the TPS observation layer's visibility. Point symbols should be drawn on the point layer with that layer's style. The symbol lookup should work from the point's role. The code must build again with no change in what users see.

Today the visibility check for technical points reads `this.predefinedLayers.MeasurementLayer.IsVisible`. When that layer is hidden, a setup point is hidden if any of its TPS instrument setups is filtered, and a non-setup point is hidden if any of its measurements is filtered. The symbol factory builds a `StaticSprite<PointRole>` on `predefinedLayers.ReferenceLayer`, and the source-rectangle switch uses role names that are no longer current. The predefined layers and the `PointRole` enumeration have been renamed, so this file refers to members that are probably gone. The neighbouring files are being brought in line in the same way, for example `CameraPose` becomes `CameraFrustum`, `HorizonalHightAdjusted` becomes `AdjustedLeastSquare2D_1D`, and `MutationReference.Insert` becomes `Before`.

The layer whose visibility controls this filtering is the one for TPS observations, so `MeasurementLayer` maps to `predefinedLayers.TPSObservation`. The point symbol belongs on `predefinedLayers.Point`, and its `Style` and the layer itself go into the `LayeredStyledShape`. In the switch I rename only the cases whose names changed: `MeasuredPoint` becomes `Measured`, `TotalStationSetup` becomes `TPSSetup`, and `LevelingSetup` becomes `LevelSetup`. The rectangles stay the same, so each role keeps its place in the symbol sheet, for example (0,0) for measured points, 96 for TPS setups and 168 for level setups. Cases like `DerivedPoint`, `PointOnLine` and `LevelingMeasurement` keep their names.

The switch already works on a `pointRole` value, so at the call site I pass `technicalPoint.PointRole` directly and do not hand over the whole point. That keeps the lookup a pure function of the role and matches the key the sprite is sorted by through `PointRoleComparer`. I could instead keep a wrapper that takes the technical point, but nothing else about the point goes into the rectangle. I still need to check that the method's declared parameter matches, and whether it can be called without `this`.

The edge cases in the visibility rule must keep working. An empty setup list or an empty measurement list must still never hide a point, because `Any` over an empty sequence is false. The positioning cross branch and the later rule, where only fictitious and base points can still be hidden, are untouched. Because the visibility check is now tied to the TPS observation layer, someone who hides that layer gets filtering. Before, that happened when they hid the measurement layer, so I should confirm the layer configuration maps the old layer onto the new one.

Tests should check several things. A setup point with one filtered TPS setup is hidden only while `TPSObservation` is invisible. A non-setup point with a filtered measurement behaves the same way. Points with empty lists stay visible. `GetPointSymbolSourceRectangle` returns the same rectangles as before for `Measured`, `TPSSetup` and `LevelSetup`. The symbol shape uses the `Point` layer and its style.